The gameplay test scene can't yet support a wave-progression test. Tests need a way to kill an enemy exactly as the game does: it drops its items, the enemy count goes down and a respawn is requested. The wave bar also needs a real width, because its position is measured against that width. The per-wave destroyed-enemy records start out null rather than empty, so the wave logic can't rely on them.

The scene builder in GamePlayScene creates the gameplay objects by hand. The waveCounterBarr object gets an Animator and the waveCounterBarr component, but its RectTransform keeps the default size. Any logic that moves the bar by a fraction of its width therefore has no meaningful width to work with. I set its sizeDelta to 180.7 by 20. That way a test can assert the bar's localPosition.x as 180.7 times the progress fraction of the current quota. Separately, Wave.inimigoDestruido_v is allocated as a string array of quota.Length, so every entry is null. The wave code probably concatenates onto or compares those strings, so I fill each one with "" right after allocation.

For killing enemies I don't want tests to fake damage or reach into internals ad hoc. A static Kill helper should reproduce what the enemy code itself does on death. It calls dropItem.drop_f, destroys the object, decrements Main.enemiesCount_v[0] and calls Main.addEnemie_f(0) to request a replacement. Keeping it in one place means a test's kills go through the same path as real ones: orbs drop, the count falls and respawns are requested. The test should load two waves, wait for the first spawns and kill the whole quota. It then checks that the wave advances, that PlayerPrefs saves the wave and mp, and that the bar's position matches the new quota.